The horizontal grid scroll view misbehaves in three ways. When the data is reloaded after the user has scrolled, the new items are laid out from the old scroll position instead of the start. Asking it to jump to an item often lands on the wrong column: it rounds up to the next column, clamps badly, and moves the content by an item count rather than a column count. In looping mode, columns scrolled before the start show the wrong items, and slots past the end of the data are not hidden. It should behave like the vertical view, which gets the same reset and jump fixes.

When the pool is rebuilt, the code clamps m_TotalColumns, calls ClearItems and creates new items. It never resets m_CurrentColumn, the content's anchoredPosition.x or m_lastX, so later scroll-delta logic starts from stale values. I reset all three to zero right after ClearItems, keeping the y position as it is. The vertical counterpart needs the same reset with m_CurrentRow, the y position and m_LastY.

GoToItem clamps the item index against m_DataEndColumns - m_TotalColumns, which is a column count, so the bound is wrong whenever constraintCount is above one. It then rounds up to the next column whenever the item is not first in its column, so item 1 of a two-row grid jumps past its own column. The branch that only moves the content also multiplies m_ItemWidth by index instead of by the column. I compute the column as index / constraintCount, which rounds down. I then cap it at m_DataEndColumns - m_VisiableColumns so the window never starts past the last full page, and take the max with zero so the lower bound wins when there are fewer data columns than visible ones. The content offset then uses col. I bound by visible columns rather than m_TotalColumns because the pool includes buffer columns, and those should not limit where the user can scroll.

In the looping update, a negative m_CurrentColumn sets dataIndex to the wrapped column number, not an item index. It should be the wrapped column times constraintCount plus the slot i. The last column may be partial, so the wrapped index can exceed the data. I add an upper bound against DataList.Count so those slots are hidden rather than passed to OnItemUpdate. Tests should cover: jumping to a mid-column item, jumping near the end, reload after scrolling, looping backwards with a partial last column.